The event-kind constants on the visu handler sit under a type named `Fd`. That name says nothing about what the members are. Code that compares `inputEvent.Source` or an event type against `Cmpvisuhandler.Fd.akg`, `akh`, `akj`, `akm` and similar is hard to read and easy to misjudge. The text editor's focus handling, its caret and selection logic, and its copy-command check all rely on these comparisons. The type should have a name that says it holds event kinds, and every use should refer to it by that name. Event handling must behave exactly as it does today.

Today the text editor decides several things by comparing `inputEvent.Source` or `eventType` against members of `Temp.Cmpvisuhandler.Fd`. An `akg` source with no shift held sets the selection anchor `qiu` from the caret offset `qit`. An `akh` source with shift held calls `ErrorHandling.qbu` and `RequestFocus`. In the branch that does not follow those paths, `akg` clears focus with `SetFocus(false, …)`, and `akj` places the caret on the last row. The copy check counts a command only when the event type is `akm` and the modifiers and key are Ctrl+C/Ctrl+X or Shift+Delete (46). The constants themselves are fine. The only problem is that the containing type is named `Fd`, which hides that these values are event kinds.

I am renaming the type to `EventKind` and keeping the member names (`akg`, `akh`, `akj`, `akm`, and elsewhere `aks`, `ala`, `awi`, `bvf`, `bpm`) unchanged. Renaming each member would touch far more code. Without knowing exactly what each kind means, new member names would also risk being wrong. Putting an alias next to `Fd` would leave two names for the same thing. A single rename of the type keeps every comparison identical in value.

Every reference has to move together, or the build breaks. This editor reaches the type through `Temp.Cmpvisuhandler`. Other elements reach it through `Global.Cmpvisuhandler`, `globals.Cmpvisuhandler`, `__GlobalContext.Cmpvisuhandler` or `__globalContext.Cmpvisuhandler`. These include the alarm-row selection, the spinner buttons, the toggle container, and base helpers such as `IsTouchEvent` and `HasPendingTouch`. One comparison there checks `GlobalData.aho` against `ala`, which is not a `Source`, so I should probably confirm `ala` still fits under the new name. Any remaining `Fd.` reference will fail to compile, so a full build is the main check. The existing tests for editor focus, shift-click selection and the copy/cut key check should pass without edits. That confirms the rename did not change behaviour.